The stage test fixture always places the whole party (members 1 to 3 on Tile_0_0..2) when the forest road map loads. That means no test can cover a stage whose scene places no party member and leaves the choice to the role list. We want a way to enter the stage with the party unplaced. A test should then check that the role list offers members 1, 2 and 3, and that only the members picked there appear once the battle starts. This matters because the role-selection path is currently untested.

The fixture's StageScene reacts to OnLevelWasLoaded for Map_ForestRoad. It builds the grid and then always calls Place for GUIDs 1 to 3 on tiles Tile_0_0 to Tile_0_2, followed by the enemy at Tile_2_1 with an AIInfo. EnterStage starts a game, prepares the scene object and sends a new party from node 2 into the stage. Battle wraps EnterStage and then clicks UIRoleList/ok, waits for SelectRolesState, clicks startBattle and plays to MoveState. Nothing lets a test skip the party placements or stop between entering the stage and starting the battle.

I'll give StageScene a public flag that defaults to placing the party, and guard only the party loop with it. The enemy placement stays unconditional. EnterStage gets an optional placeParty argument, defaulting to true, so existing callers don't change. It sets the flag on the scene object found after Prepare. That has to happen before the level load fires, and the flag is read in OnLevelWasLoaded, which is probably triggered later in EnterStage. I'll also split the confirm-and-start sequence out of Battle into a public StartBattle. That lets a test toggle role-list entries between entering and starting, and Battle keeps its behaviour by calling it. Building a second scene variant would duplicate the setup, so a flag is simpler.

The test should enter with no placements and assert that the role list's toggles carry GUIDs 1, 2 and 3 in that order. It clicks every toggle except GUID 3 and advances a frame after each click. Then it starts the battle and asserts that units 1 and 2 exist and unit 3 does not. This assumes clicking a toggle selects a member, which I still need to check against the role list's initial selection state.